When ExpandToNode is asked for the node that already holds the target (for example, a tree opened at its top), it selects that node but leaves it collapsed, so only the temporary "Retrieving.." placeholder shows instead of the real children. The target's own node should also be expanded.

Right now ExpandToNode first compares _item with Target, and on a match it sets IsSelected and returns at once. IsExpanded is set only after that check, for nodes we pass through on the way down. So the node that matches is never expanded itself. That works for nodes deep in the tree, but when the target is the root, such as FileSystemObject.Root asked for with an empty path, the node comes back selected with only its placeholder child. The populator probably loads the real children when IsExpanded is set, which is why setting it is the right trigger rather than populating by hand.

The simplest fix is to set IsExpanded = true before the comparison, so every node ExpandToNode reaches is expanded, the match included. A side effect is that the node found at the end of the search now opens too, which fits the doc comment I am updating. A test should build a top node, call ExpandToNode with the empty-path object, and check that it returns the same node, that the node is selected, and that its Children are non-empty with no IsTemporary items.